Calling DisplacementAndForces on a wall assembly seems to corrupt its stiffness centre: every call scales it up by 1000, so later calls and the drawn centre are wrong. The centre should stay unchanged however often forces are computed. Code naming assembly types as floor/wall should also compile.

DisplacementAndForces assigns StiffnessCenter to a local Point and then multiplies its X and Y by 1000. It does this so the coordinates match the thousandth units that Calculate uses for connector spacings. Point is a mutable reference type, and the getter probably hands back the stored instance. If so, the scaling is written straight into the assembly's own centre and compounds on every call. I'll work on a fresh copy made with new Point(StiffnessCenter). I could divide the values back at the end instead, but that breaks if the method exits early, so the copy is the cleaner fix. I'll also reword the comment so it says a copy is scaled.

A test should call DisplacementAndForces twice and check that StiffnessCenter and the resulting forces stay identical between the calls. Separately, some code probably refers to AssType.floor and AssType.wall. I'll add these as aliases of External and Internal rather than new values, so existing comparisons and saved data keep working. I'll also drop the REX.Foundation.Forms import, which this file probably no longer needs; that still needs a check that nothing here depends on it.